For const float matrix references, the size accessors are misnamed. The one called Size1 returns the column count, and the row count sits under a separately named RowCount. Size1 should give rows and Size2 columns, as for the plain float matrix. Otherwise callers pick the wrong dimension and non-square matrix-vector products come out wrong.

Today the matrix_reference_const_float overload named Size1 dereferences the wrapped matrix_float and returns its Size2, so it gives columns. RowCount on the same type returns the matrix's Size1, so it gives rows. Size for matrix_vector_binary1_float goes through RowCount, which is correct. MatrixVectorProduct bounds its inner loop with Size1(AsClosure(e1)), which works only because that overload silently returns columns. I want these overloads to match the matrix_float convention. The current Size1 body becomes the Size2 overload, and RowCount becomes the Size1 overload. I prefer this to keeping RowCount and adding a ColumnCount, because the rest of the module already speaks Size1/Size2.

The danger is that the name Size1 keeps compiling but flips meaning for this type. So any caller that passes a matrix_reference_const_float to Size1 and expects columns has to move to Size2. MatrixVectorProduct is one such caller, and I still need to search for the others. Any other uses of RowCount also need a look. Square matrices hide all of this, so a test should use a non-square matrix. It should check that Size1 gives the rows and Size2 the columns, that Size of the product equals the row count, and that each product element sums across all columns.